When a challenge battle starts, its record stores the guard's side under the challenged user's id. In the battle the guard is played by the AI, so the replay should carry the same id a matched AI gets, so that it weighs the levels as the battle did.

In the "CreateBattle" case, Action2540 builds PlayerData.Instance.CurRecordData. It fills right_userid with cm.UserID, the challenged user. The record is kept with the replay when the battle ends, and the server asks for it (2092). The right side in the battle is the guard, and the AI plays it. A matched AI's id is 0 (NetManager), so probably the replay path reads a non-zero right_userid as a human opponent and weighs the levels differently from the live battle.

The simplest fix is to stop setting right_userid so it stays at its default. I still need to check that RecordData's default for right_userid really is 0 and not some other value. I could instead write 0 explicitly, but leaving it out keeps it in line with how the matched AI records are built. A comment should say why. A test should create a challenge battle and assert that the record has right_userid 0, the left side unchanged, and a replay that weighs levels the same as the live battle.